The bird boss ties unrelated behaviour to its burst-fire constants. The big-fire cooldown value also sets the sprite animation speed, the random phase offset for animation and wing flaps, the centre of the burst aim sweep and how far out the aim point sits. The burst shot count also serves as the upward push when the bird falls fast. Retuning the cooldown or shot count therefore quietly changes how the bird animates, flies and aims. These constants should mean only what their names say, and the bird's current behaviour must stay exactly as it is.

In CUnitBossBird, m_bigFireCooldown is 10 and m_bigFireNb is 20. DrawMonster builds animFrame as m_bigFireCooldown times the sum of Time.time and m_bigFireCooldown times GetRand(). The flight code adds m_bigFireNb as the flap push when m_speed.y drops below -3, against a literal -20 when it rises above 3. It also offsets the flap-timing phase by m_bigFireCooldown times m_rand. In the burst, targetRadianDir subtracts m_bigFireCooldown from m_bigFireNbLeft to centre the sweep, and the aim point is SMisc.GetVector(targetRadianDir, m_bigFireCooldown) from PosFire. A doc comment on the cooldown even warns about this coupling, which shows the sharing is a known trap and not a design choice.

The fix is to write 10f and 20 as plain literals at each of these sites. The values stay equal, so the boss animates, flaps and aims exactly as before. The constants themselves keep their values, and I drop the warning comment and the note on the flap line, since neither applies any more. I considered adding new named constants for animation speed, aim distance and so on. But each number is used once or twice in one spot, and its meaning is clear from context. The existing burst comment already explains the 19-to-0 sweep and the 10-unit aim distance. The same kind of untangling is happening elsewhere too: the crab's wall damage, the loading-bar value, plant damage to cells, the skyland bound and the inventory title offset are all moving off borrowed constants in favour of literals. So literals keep this consistent.

Edge cases are few, because the arithmetic does not change. The int m_bigFireNb was added to a float flapForce, and the literal 20 behaves the same. In the aim line, m_bigFireNbLeft minus 10f still promotes to float. One thing still needs a look: whether m_bigFireCooldown and m_bigFireNb are still used for their real purpose elsewhere in the class. That is probably the case for m_bigFireNb, since it seeds m_bigFireNbLeft. If the cooldown is left with no real use, it may deserve its own cleanup later, but I will not remove it here.

A test should fix the bird's behaviour with the constants set to new values. Changing m_bigFireCooldown must leave animFrame for a given time and random value unchanged. It must also leave the flap force for given speeds and simulation time unchanged, along with the aim angle and aim point for each m_bigFireNbLeft. Likewise, changing m_bigFireNb must not change the fast-fall push of 20. With the current values, all outputs should match what they were before.